Asking for a composite column such as "[label] km" from GetFeaturesOutsideBoundingBox does not fill in its value; it should come back as "P1 km", as the value is assembled from the label field. GetAllFeatures also passes the raw requested names, composite expressions included, down to its core fetch instead of just the real source columns.

Today GetFeaturesOutsideBoundingBox fetches features with columnNamesInsideFeatuerSource and then raises the custom column fetch event for fieldNamesOutsideOfSource. Nothing afterwards turns a composite request like "[label] km" into a value, so that key never gets "P1 km". GetAllFeatures has a related slip: it hands returningColumnNames, not columnNamesInsideFeatuerSource, to ApplyLinkColumnValues. That pushes expression strings into GetAllFeaturesCore as if they were fields, which is probably wrong. I switch that call to the inside-source names, and I still need to check that GetAllFeatures resolves composite names later on.

For the bounding-box path I reuse the existing helpers and do not build any new parsing. After the custom column event, if HasComplicateFields(returningColumnNames) is true, I run ReplaceColumnValues over the features. The guard keeps plain requests on the same path as today. The test builds an in-memory source with a "label" column and asks for "[label] km" outside a rectangle. It then checks that feature LT0 comes back with "P1 km" under that exact key.